The BF grid code still uses the game's own symbol names (SymbolType.SoaringWild, SymbolType.Wild) and its own grid lookup helpers. The rest of the BF game is moving to the shared slots symbol set and shared grid utilities, so this file no longer matches the project and will not compile once the old symbols are gone. The grid needs to use the shared symbol identifiers and shared grid helpers while keeping its behaviour. Soaring-wild counting, wild-expectation dropping, per-column expectation start and stop, and valid-column calculation should all work as they do today.

This grid class counts revealed soaring wilds while columns reveal. For each revealed slot it adds one to revealedSoaringWildsSlots when the symbol is SymbolType.SoaringWild. UpdateExpectationStatus drops a Wild expectation once that count reaches six or more, and queues every slot in the expectation except the last index to stop expecting. Elsewhere it starts and stops expectation per column, calling StopSoaringWildExpectationScale on soaring-wild slots. It also works out valid columns from the column of each expectation's last slot through column 4. All of this uses GetColumnSlots, GetGridSlots and GetSlotColumnRow as plain member calls, and reads the column from GetSlotColumnRow(...).x.

The need comes from the project-wide move to the symbol enum in SlotsGame.SharedResources, which uses generic identifiers. The neighbouring files already map the names: Wild becomes wild, Scatter and R12 become p12, R13 becomes p13, the buffalo pieces become wild1 to wild3. By the same scheme the soaring wild becomes wild4, which leaves the threshold check reading the same symbol family. I add the SlotsGame.SharedResources using and keep ScriptsSharedByGames.Utils. The grid helpers probably now live as extension methods, because GetColumnSlots is called the same way on baseGameGrid from another class. C# only resolves an extension method on the current instance with an explicit receiver, so calls inside the class need `this.`. The shared GetSlotColumnRow probably returns a value with a named column field instead of a Vector2Int, so I read `.column`. I should check that this means the same thing `.x` meant, since the loop runs from that column while j < 5.

I could keep a BF-local enum and convert at the boundaries, or alias the old names. That would leave two vocabularies for the same symbols, and the other BF files are already switching outright. A straight rename keeps serialized fields and comparisons consistent across the game.

The logic must stay exactly as it is: the six-wild threshold, the slotIndexes[..^1] slicing, the per-column start and stop loops, and the column range up to index 4. The wrong enum member is the main risk. If wild4 is not the soaring wild in the shared set, the counter never reaches six, Wild expectations never drop, and nothing fails to compile. I still need to confirm that mapping against the shared enum and the game's symbol data. The slot class's StopSoaringWildExpectationScale restore path and the expectation appear-scale check on wild move together in the slot file.

A test should check that revealing six or more wild4 slots removes a wild expectation and queues all of its slots except the last. For example, {2, 7, 12} should queue 2 and 7. It should check that five reveals leave the expectation active. It should also confirm that an expectation whose last slot is in column 2 yields valid columns from 2 up to 4.